When an axis uses the ElGearNew coupling type, the gearing factor and gearing divisor items (MC023002 and MC023003) are hidden as unsupported. Users configuring ElGearNew need to set these values, just as they already can for ElGear. Both gearing couplings should offer them.

Right now the switch on itemInfo.ID marks MC023002 and MC023003 as supported only when _objectConfig.CouplingType equals TechnoCouplingType.ElGear. Every other ID falls through to true. The comment next to it even notes that ElGearNew is left out although IsElGear treats it as gearing, so the filter disagrees with how the rest of the code classifies the coupling. That mismatch is the cause: an ElGearNew axis is a gearing axis but loses its gearing parameters.

I could call IsElGear here, but I haven't confirmed its exact signature or whether it covers more than these two types. So I'll compare explicitly against ElGear or ElGearNew, which keeps the scope tight. I also need to rewrite the comment so it says ElGearNew is included. A test should check that both items are supported for ElGear and ElGearNew, stay unsupported for some other coupling type, and that an unrelated ID is always supported.